When a concentrator announces itself over UDP, the matrix object is not filled in the same way for every hardware generation. The hardware version is missing for first-generation devices, and generations 2 and 3 are never marked as processed. Downstream logic that relies on these fields treats devices inconsistently. Every branch should end with a complete, consistent state.

The UDP handler has a separate branch for each kind of device announcement. The first branch sets NumeroVersion to 1 and Procesado to true, but never sets VersionHardware, so that field keeps whatever default the matrix object has. The nx0015 branch sets NumeroVersion from the firmware string, assigns ComunicacionUDP and sets VersionHardware to 2, but leaves Procesado unset. The third branch sets VersionHardware to 3 and has the same gap. Whatever later reads Procesado or VersionHardware probably sees these devices as unhandled or of unknown hardware.

The fix is to give each branch the field it is missing: VersionHardware = 1 in the first and Procesado = true in the other two. I'm setting them inline, before the Concentradores lookup, to match how each branch already fills its fields. I'm not moving to a shared helper, because the branches differ in NumeroVersion and ComunicacionUDP. A test should feed one announcement of each type and assert that both Procesado and the matching VersionHardware are set on the resulting matrix.